When the size percent is set on a graphics layer, AgeRating and Squeeze layers get it written to fontSizePercent, which those kinds don't use as their size, so the edit does nothing visible. AgeRating should resize by heightPercent, as Logo does, and Squeeze by sizePercent.

Right now, when sizePercent has a value, the editing code checks one case only. A Logo gets the value as heightPercent, and every other non-crawl kind gets fontSizePercent. This fits text-based kinds, but I expect AgeRating, an image-like badge, is sized by heightPercent, and Squeeze by sizePercent. For those two the value goes to a key their renderer probably ignores, so a size change leaves them as they were. I should confirm those key names against the code that reads each kind's properties before relying on them.

Adding another ternary would get hard to read, so I'm using a switch expression on layer.Kind. It maps "Logo" or "AgeRating" to heightPercent, "Squeeze" to sizePercent, and everything else to fontSizePercent. The comment needs updating to match. Nothing changes when sizePercent is null, and marginY is still set as before. Tests should pin that each of AgeRating, Squeeze, Logo and a text kind gets the size under the right key and under no other key.